In the friends search, if a single search request fails, the error is shown but every later search stops working until the screen is reopened. A failed lookup should still report its error, and the user should be able to keep typing and get results.

Right now each term of three or more characters is mapped to `_friendsRepository.SearchFriends(term, _cancelSearch)`, flattened with `Switch`, and subscribed with `FriendsListState` and `ErrorState`. An `OnError` from any inner search passes through `Switch` and ends the whole chain. `ErrorState` runs once and then the subscription is dead, so later keystrokes never reach the repository. The fix is to keep inner errors from ending the outer stream. I'll `Materialize` each inner search and drop its `OnCompleted` notification. The subscriber then gets plain notifications: on `OnError` it calls `ErrorState` with the exception, otherwise it calls `FriendsListState` with the value.

I could instead put `Catch` on the inner search, or `Retry` on the outer chain. `Retry` re-subscribes the whole input pipeline and drops the term the user just typed. `Catch` would have to call `ErrorState` as a side effect, likely off the main thread. Materializing keeps both outcomes going through `ObserveOn(RxApp.MainThreadScheduler)` into a single handler.

This probably needs `System.Reactive` in scope for `NotificationKind`; I still need to check the usings. The loading state posted by `Do` before each search still depends on what the two handlers do with it, and that needs checking. A test should run a failing search and then a successful one. It should assert that `ErrorState` fires once and that `FriendsListState` still receives the second result.